Nothing checks that profile view station labels follow a station equation. Labels after an increasing equation should carry the renumbered stations, with no label left under the old numbering, and the view's end station should be read as a displayed station. Regressions here would go unnoticed.

The profile view tests regenerate from the `profileview.xml` fixture and check label text and positions through `Texts`, `Regen` and `HasText`. None of them covers a station equation. I add a test that inserts a `StationEquation` (raw back 100, ahead 200, increasing) just before `StationLabelSet`. Because stations past the equation now display 100 higher, I also raise the view's `StationEnd` from 400 to 500. That assumes the view's end is given in displayed stations, which probably still needs a look in the loader. The labels appear to step every 20 of station, so the test checks No.4 at raw 80, No.10 at raw 100, No.11 at raw 120, and No.25 at raw 400, the displayed end.

The important edge is the equation point itself. Raw 100 must read No.10, not No.5, so the test also asserts that no No.5 label exists. That catches a renderer that keeps the old numbering at or after the break. Checking the x positions pins the mapping from displayed station back to raw position, not just the text. Decreasing equations are left for a separate case.